The logging level for ordinary informational messages is called `LoggingLevel.Information`. The wanted name is `LoggingLevel.Info`, and every caller across the solution should use that name. This includes the Excel workbook export logging, the provider and form code, and the places that translate between a level and its logging procedure name. The rename should change nothing else. Messages keep their codes and texts, they are still logged at the same informational severity, and the "LogInformation" procedure name still pairs with this level.

In this file, the Excel export routines log each step at `LoggingLevel.Information`. The steps are filling the workbook with the result sets, adding headers and adding rows to a worksheet. They also include fitting columns, assigning an Excel name to a data range, auto-fitting the workbook and adding the SQL statements worksheet. Their codes run from "itgeneet004" to "itgeneet009", plus "itgeneet018". Once the enum member is named `Info`, each of these references must follow, or the project will not compile. The change is purely mechanical: only the level argument moves, and the message texts, codes and the trailing null arguments stay as they are.

Outside this file the same reference appears in many places. These include positional calls, a named `logLevel:` argument, `switch` cases that map the level to "LogInformation", the reverse mapping from "LogInformation" back to a level, and an object initializer setting `Level`. I keep the string "LogInformation" itself unchanged, because it names a logging procedure rather than the enum member. I would rather not leave an obsolete `Information` alias in place. Two names for one level would let new code drift back to the old spelling.

The enum's underlying value should probably stay the same so that anything stored numerically still reads correctly. I still need to check whether any level is persisted or parsed by its name, for example where `Level` is assigned in `DataDictionaryProvider`, because an old "Information" text would no longer parse. A test should pin down the round trip: "LogInformation" maps to `LoggingLevel.Info`, and `Info` maps back to "LogInformation".